The app and data-access code read and set access fields that the access models don't have: allowed function-key ids, device sequence, badge number, device GUID and timesheets. They also import the access types as a model namespace, so the project doesn't build. The access models need to offer all of these.

Today AccessModel is a class with an empty constructor and nested types. One of them, Access, carries permission flags and messages. Another holds User and Employee as AccessModel.Access. The calling code probably imports access types the same way it imports FunctionKeyModel or ScheduleModel, as a namespace under FenteRio.Data.Models, and a class can't be used that way. I will turn AccessModel into a namespace here and in the derived file, which must match. The empty constructor has to go, because a namespace can't hold one. Qualified references like AccessModel.Access still resolve, so the nested declarations can stay as they are.

I also add the members the callers use. On Access, that is jFunctionKeysAccess, a list of int function-key ids (FunctionKey.nFunctionKeyIDEnum). On the User/Employee container, that is pDeviceSeq, iBadgeNumber, DeviceGuid and Timesheets as IEnumerable<string>. The collection types need System.Collections.Generic. The new lists start out null, so callers probably need a null check before reading them. A test should pin down that the solution builds, and that a deserialized access row keeps its function-key ids and device fields.